The pre-level panel shows the mode's image and name texture but leaves its mode text line unset. The panel's power-up section is never filled in either. A player opening level 1 should read "BLOCK DROP!" and see the level's power-ups before pressing play.

When LevelPanel opens a level it sets mainModeImage and modeText from textures indexed by levelType, repositions the grid and activates itself. The levelMode label is never written, so it keeps whatever text it had. The levelPowerupPanel is never initialised for the chosen level. I want levelMode to carry the same wording the level announces in GameController.runAnnounce, and I'd rather pick it from the LevelControl flags than add another per-levelType table. The flags are checked in the order rocketLevel, fixedLevel, moveMode, climbingMode, with "BLOCK DROP!" as the fallback. That order matters when a level sets more than one flag, and it should match runAnnounce; I still need to check that.

levelPowerupPanel.init(levCont) runs as a coroutine, so it can only start once the panel's GameObject is active. That is why it goes right after the SetActive call. A test should open Platform1 and check that the LevelMode label reads "BLOCK DROP!" before play is pressed.